The plush toy's blink is backwards: its eyes and mouth show open for a moment and then stay closed. A blink should close them briefly and then reopen them, so the toy normally looks awake. A test should confirm the periodic blink.

In Peluche the blink coroutine writes occhiAperti into slot 3 and boccaAperta into slot 6 of the face renderer's shared materials. It waits 0.2 seconds and then writes occhiChiusi and boccaChiusa. Because the last state it leaves is closed, the toy ends every blink with its eyes shut. The fix is to swap the order. I close first, wait the same 0.2 seconds, and then reopen. I also rewrite the comment to match. I keep the re-read of occhi.sharedMaterials after the wait, so any other change made during the pause is kept.

The existing ToysPart5Tests setup sets sogliaOcchi to 100 and never assigns the eye materials. I lower it to 1 and give occhiAperti and occhiChiusi distinct materials, so Assert.Same can tell them apart. sogliaOcchi is probably the time between blinks. After the squeak check, the test steps one second and expects the closed material in slot 3. It then steps 0.25 seconds, past the 0.2 wait, and expects the open material again.